The countdown timer code wraps already-integer values in needless integer casts: the clamped minute values in the control panel and the per-second countdown. The casts add noise and hint at a type conversion that never happens. The code should read cleanly without them, and the timer should behave exactly as it does now.

When CurrentTime is set, the control panel bumps Minutes up or down by one. It then clamps it with Mathf.Clamp(Minutes, 0, Minutes) and casts the result to int before formatting TimeText with a leading zero at 9 or below. As the comment says, only the lower bound of 0 does anything. Minutes is probably an int, so the call resolves to Mathf's int overload, which already returns an int. The cast is dead weight. The same holds in CounterDown: Seconds minus (int)SecondTimer, taken modulo 60, is integer arithmetic, so the outer cast does nothing. I'll drop the outer casts and keep the inner (int)SecondTimer, which does real truncation of the float.

I'm not changing the clamp bounds or how the remainder works. A negative dividend would still give a negative remainder, just as before. Nothing else needs to change if the fields really are ints, and I still need to confirm that. A test should check that decrementing from 0 stays at "00:00" and that minute text padding is unchanged.